When an entry is loaded from an asset, any property with an unrecognised key stops the reading, so every property after it is silently dropped. The summary also throws when the licence number is missing. Unknown properties should be skipped so the rest still load, and a missing number should give a fully masked summary.

The constructor walks the asset's properties with `All` and a switch on `PropertyDefinitionKey`. The default case returns false, and `All` stops as soon as its predicate returns false. So one unlisted key, even an unrelated or newer property, means every property after it never gets read. Making the default case just break lets the shared `return true` run, so the walk continues. I could switch to a plain foreach, but the same `All` pattern appears in the sibling entry classes, so I keep the shape and change the default case there too.

In `ToAsset`, `LicenseNumber.Length` throws when the number is null. The null-conditional `LicenseNumber?.Length > 8` is false for null, so that falls through to "********", the same result as a short number. Tests should pin down three things: properties after an unknown key still load, a null number gives "********", and "AB12345678" still gives "AB********".